In the function box dialog, the Up and Down buttons are too narrow at 30 pixels, so their captions, especially "Down", do not fit and look clipped. The buttons should be wide enough to show their full text. The dialog should grow to match, so the wider buttons do not crowd the controls beside them or run off the form.

The up/down control gives btnUp and btnDown bounds 30 pixels wide and sets its own Size to 30 by 52. The captions "Up" and "Down" have to fit in that space, and at 30 pixels "Down" is cramped on a FlatButton. I will widen both buttons to 44 pixels and keep their vertical layout as it is: Up at y 0, Down at y 28, both 24 high. The container becomes 44 by 52 so it still wraps the buttons exactly and neither is cut off by its parent.

Widening the control takes 14 extra pixels inside FunctionBoxForm. I will grow the form's ClientSize from 440 to 456 wide and keep the height at 320, which leaves the new width with a little spare. I still need to check where the up/down control is anchored or placed next to listBoxMapObjects. If it sits at a fixed offset, it may overlap the list unless that position changes too. A quick visual check of the form is the practical test. An automated one could assert that the control's bounds lie inside the client area and do not overlap the list.